The main admin window's code-behind is hard to read and maintain. Locals have meaningless names like `flag`, `num`, `num2`, `child2`, `result` and `aggEx`. Timer calls pass a bare `-1` to mean "never". The log listener setup repeats the literal `52428800` and a file count of `2` in several places, separate from any shared setting. We want the names and values to state their intent, and the log size and count to come from one place, so the code is easier to review and change. Runtime behaviour must stay exactly the same.

The window code works, but much of it is hard to follow. In the auto-start timer callback, a `bool flag` decides whether the head connector in `autoStartConnectors` gets `DoStart()` called on it. In the stop-all routine, `flag`, `num` and `num2` run a polling loop. That loop checks `splConnectors.Children` for any connector still in `DeviceStatus.STOPPING`, sleeps 200 ms between passes, and gives up after 150 iterations. The loop variable there is `child2`. The settings-load catch names its exception `aggEx` even though it catches a plain `Exception`. The org-sys parse writes into `result`. None of these names tells a reader what the value means.

My plan is to rename, not restructure. `flag` in the timer callback becomes `startNow`, because it decides whether to start now. In the stop loop I'll use `anyStopping`, `maxWaits` and `waits`, and `child2` becomes `child`. I'll check that no outer `child` is in scope there. `result` becomes `orgSys`, matching the log text it feeds. `aggEx` becomes `ex`. In the login routine, `encryptions` becomes `encryption` since it is a single instance, and `iV` becomes `vector`. I'll leave the loop condition `waits++ < maxWaits` and the later `waits >= maxWaits` check exactly as they are. Rewriting the post-increment form would risk an off-by-one in the timeout message. The lambda in the "Successfully loaded" message also loses its explicit parameter type. Inference handles that fine from `availableIntegrations`.

For the timers, I'll pass `Timeout.Infinite` wherever `System.Threading.Timer` is given `-1`. That covers the constructor's period, the `Change(..., -1)` reschedule, and the `Change(-1, -1)` in the error path. `Timeout.Infinite` is defined as -1, so the one-shot behaviour stays identical. It just reads as "no repeat" or "disabled". The `Timeout` class is in `System.Threading`. `Thread.Sleep` is already used unqualified here, so that namespace is probably already imported.

The log listener is where I have to be careful. Both `WriteOut` overloads call `InitListener(LogFilePath, 52428800, 2)`, and `InitListener` also defaults `maxFileSize` to the same literal. I want these to use the class's `logFileSize` and `logPiecesCount` values. I believe those already exist in the class, but I need to confirm their declarations before relying on them. `logFileSize` has to be a `const` for it to work as an optional-parameter default, or the build fails. Behaviour only stays the same if `logFileSize` equals 52428800 and `logPiecesCount` equals 2. If `logPiecesCount` holds something else, the retained log count changes silently, so I'll check that value specifically.

I'm deliberately leaving `maxFileCount = 5` as the default in `InitListener`. Changing it to `logPiecesCount` looks tidy, but it would alter any caller that relies on the default. That would be a behaviour change, not a cleanup. The key and vector strings and the settings-loading flow are untouched apart from the variable names.

There's no logic change here, so the useful checks are a clean compile and a few targeted tests. One should confirm the listener still rotates at the same size with the same file count. Another should confirm auto-start still fires once per `AutoStartInterval` and reschedules only while connectors remain. A third should confirm the stop loop still reports "Connectors timed out while stopping" after the same number of waits. If there is a unit-testable seam around `InitListener`, asserting the size and count arguments would pin the constant values down.